Operator event handlers return EventResult values under many different names, such as PassOnToParent, Consumed, Running, Continue, SUCCESS and Failure. Nobody can tell what the dispatcher actually does with each one. Handlers should report results in one consistent vocabulary: handled, not handled, or cancel. That keeps event routing predictable and readable across all operators.

In this construction operator, the stage-2 path in both the move handler and the click handler returns PassOnToParent when ComputeAndCheckLineLength fails. The right-button finish handler always returns Consumed. Other operators use Running, Continue, ErrorContinueHandling, SUCCESS and Failure for the same ideas. The doc comments elsewhere mention UNHANDLED. I'm settling on OK, NOT_HANDLED and CANCEL.

A failed length check means the event wasn't handled, so it becomes NOT_HANDLED, which keeps the intent of passing it on. The finish handler consumes the event unconditionally, and its comment says so, so it becomes OK. The sibling operator with the _height logic gets the identical mapping. The same sweep covers the helper-plane, 2D view, rotate/pan and path operators. The doc comments get corrected too.

I still need to check that the dispatcher treats NOT_HANDLED the way it treated PassOnToParent. A test should confirm that an invalid line length in stage 2 still lets the parent see the event.